On the scenario list a player can start any scenario, even while the rewards of earlier ones are still untaken. The scenario dungeon should only open the scenario the player is actually on. Tapping a later one should explain that earlier rewards must be taken first, so scenario progress and rewards stay in order.

Today PlayScenario looks up the MapData for the tapped scenario's ScenarioStage and writes that scenario into QuestManager.instance.CurrentQuest. It then sets LastPlayMapData and switches to the stage lobby. Any entry the player taps whose stage has map data therefore becomes the current quest, which skips past scenarios whose rewards are untaken. CurrentQuest should mean the first scenario whose reward is not taken, and the scenario dungeon plays that quest. So this screen should read it, not overwrite it. I will compare the tapped scenario with CurrentQuest. If they differ, I show a one-button popup saying to take the previous scenario's reward first (using the "ok" local text) and return before any map lookup or scene change. I also drop the assignment entirely. One case still needs a look: what CurrentQuest holds once every reward is taken, because the comparison decides what happens then.

In OnEnable-style setup the list also clears the lobby's new mark. Right now that writes m_bNewScenario directly. I will route it through a QuestManager method, SetScenarioNewMark(false), so that whatever else the manager ties to that mark probably stays consistent. A test should pin down three things. Tapping a later scenario shows the popup and leaves both CurrentQuest and the scene unchanged. Tapping the current scenario sets LastPlayMapData and moves to StageNewLobby. Opening the list clears the new mark.